On a fresh install, finishing enough of level 1 never unlocks level 2, because no latest-level value has been saved yet. A new player should get level 2 unlocked exactly as if level 1 had been stored as their latest level. Otherwise, progress stalls on the first level.

Today unlockNextLevel compares PlayerPrefs.GetInt(Util.LATEST_LEVEL_KEY) with the current "level". When the key has never been written, GetInt returns 0. On level 1 that comparison fails, unlockedNextLevel stays false and the latest level never advances. The code treats "nothing saved" as level 0, but the first playable level is 1. I'm giving both reads of the key in this method a default of 1. When the key is unset and the player is on level 1, the check then passes and the key is written as 2. Once the key exists, behaviour does not change.

I could seed the key with 1 at startup instead. But then the stored value would exist before any unlock. The test expects it to read as 0 until level 1 is unlocked, so reading with a default keeps storage untouched. Other places that read Util.LATEST_LEVEL_KEY probably need the same default, so they still need a look. The test should pin down three things on level 1 from clean prefs. The key reads 0 after a partial solve. It becomes 2 once the unlock threshold is reached. Further input after that plays no answer sound.